When a game's icon can't be downloaded, for example a missing file or a failed request, building the games list throws and the game isn't shown at all. A game whose icon is unavailable should still appear, with its splash box simply left empty.

Right now the container-building method calls Utility.GetImageFromURL for game.Icon before creating any control. That helper catches nothing, so a bad address, a failed request or undecodable data throws straight out. The comment treats this as acceptable because no half-built panel is left behind, but it means one broken icon costs the whole game entry, and probably more if the caller doesn't catch. I'll wrap just that call in a try/catch and leave GamesSplashImage null on failure. Catching inside GetImageFromURL instead isn't right, because its contract says it throws to the caller, and the news picture box relies on that to fall back to its default image.

Once a null image is possible, the splash paint handler has to cope with it. It matches the sender by reference, then stretches GamesSplashImage with nearest-neighbour. I'll add a null check to that match so nothing is drawn and the box stays empty. A test should list a game with a missing icon next to working ones. It should check that all of them appear in the expected order, that the one without an icon paints no image, and that the real icons still render correctly.